If the main window is closed or disposed while a download is running, the download stops quietly and leaves a truncated file on disk. The download should run to completion whether or not there is still a window to show progress on. Separately, the web request helper should always release its HTTP response, including when the status is not OK.

In the download loop, each chunk is followed by a try block that invokes onto Form1.f to update the progress UI, such as the width of pictureBox3. Once the form is disposed, that Invoke throws. The catch then does `break`, which leaves the read loop, so the rest of the stream is never written. The progress update is only cosmetic and should not control the transfer. I'll make the catch swallow the failure and let the loop go on reading. Checking whether the form is disposed before invoking would still leave a race, because the form can close between the check and the call, so catching is the sturdier fix. The try block that follows the loop still needs a look to confirm it handles a missing window the same way.

In the request helper, the HttpWebResponse is closed only inside the StatusCode == OK branch. Any other status leaks it. Wrapping it in a using releases it on every path, and the explicit Close calls stay harmlessly in place. A test should start a download, dispose the form partway through, feed the remaining bytes, and assert the file holds all of them.